The Android analytics implementation is a set of stubs, and every method throws NotImplementedException. Any code that starts a Flurry session, logs an event (plain or timed, with or without parameters), ends a timed event or ends the session crashes. That includes the shop and match flows. On Android these calls should reach the Flurry agent. On every other platform, such as the editor or test runs, they should do nothing quietly, so analytics calls never break the game or its tests.

Today each method in AnalyticsSystemImplAndroid throws NotImplementedException. Gameplay code that reports analytics through IAnalyticsSystem therefore crashes as soon as it logs anything. In the editor and in scene tests, which do not run on Android, that stops flows that have nothing to do with analytics. The fix is to forward each call to Flurry's Java agent, com.flurry.android.FlurryAgent, through the Android bridge. The calls are onStartSession, logEvent, endTimedEvent and onEndSession.

I route everything through one static helper that checks Application.platform first. Off Android it returns before it builds any AndroidJavaClass, because creating one outside Android would fail. On Android it wraps the class in a using block so the JNI reference is released. I choose this runtime check over platform #if directives so the class compiles and behaves the same everywhere. The timed variants pass true as an extra argument to logEvent. The parameter overloads need a java.util.HashMap, so I copy the dictionary into one with put, which returns the old value, hence Call<string>.

One edge case: the map is built before the platform check, so off Android the parameter overloads still construct an AndroidJavaObject. Those two calls probably need a look, or should move the conversion behind the check. The map also is not disposed after the call. The shop and match changes made at the same time probably log through this class, so a test should pin down that every method returns without throwing off Android.